Alignment-hole connection types carry no colour, unlike stud machines and member types, so they cannot be told apart visually. The colour should round-trip through JSON. The punches these connections add also no longer build against the current punch constructor.

Today AlignmentHolesBase keeps its allowed operation types, its Execute logic and a virtual GetOffsets. Nothing in it says how a connection of this kind should be drawn. In the punch loop, connection.Id is cast to int? before it goes to Machine1dPunch. Other callers now pass an OperationSource and a Guid, so the fourth argument is probably a Guid now and the cast no longer fits. I drop the cast and pass connection.Id straight through. The in-plane connection that builds the same punch needs the same fix.

For colour, I add a System.Drawing.Color property marked with the existing ColorJsonConverter, so it serialises the same way as other colours. I keep a parameterless constructor for the deserialiser and for subclasses that do not care about colour. I add a second constructor that takes a colour. Derived types may need to pass theirs through, which still needs a look. A test should round-trip a colour through JSON and check that the punches carry the connection's Id.